The template-loader classes nested in ForecastView and DashboardPage have two-letter names (fc, fd, em). These names say nothing about which template each one builds, so the page code is hard to read and maintain. They should be renamed to names that describe what each loader builds.

ForecastView has two nested loader classes. One partial class, fc, builds the page template that the forecast carousel uses as its ItemTemplate. Its LoadDataTemplate creates an fd, with the same page root, to build each day tile in the strip. The weatherList field is also an fd. DashboardPage has em, which loads one location card bound to a DashboardModel. None of these names says what the class does. I am renaming them to PageTemplateLoader, DayTemplateLoader and CardTemplateLoader. Each name matches what its loader produces, and the XML comments already describe those roles.

This is a rename only, so behaviour does not change. fc and em are partial classes, so every partial declaration must be renamed together, or the compiler will split each into two unrelated classes. The renames also cover em's constructor, the weatherList field, and every construction site. No test should need to change. A clean build that still loads the carousel templates is the check.